The support-point editor no longer builds against the current native bindings and task helpers. The calls that fill a model with support points, segment a mesh region around a picked point, match existing points to a selection and project a drawn polyline onto the mesh all pass the mesh handle in a form the bindings and the task constructor no longer accept. The remapping of selections through the preview-to-mesh map also relies on a helper that cannot be used here. The editor should compile again and behave exactly as before in every selection tool and mode.

Every native call in this editor follows one pattern. A DispatchedParallelTaskC is built around a lambda that calls into Core3D_WinRT.API (computeSupportPoints, segmentMeshRegion, matchPointsToMeshSegment, drawPolyline), passes the result through t.FailTaskIf with the operation name and the handle, and then sets the task result. The handle goes straight into the API call, and it is also the trailing argument of the task constructor. The other use is the backMap remapping, which maps lasso, brush and component selections from preview indices back to platform mesh indices when the map is not null or empty.

Both uses of the handle now fail to type-check. The native functions take the handle as a ulong, and the handle is probably a distinct type that no longer converts to ulong on its own, perhaps an enum or wrapper like the eDentalObject the polyline code casts from a long literal. The task constructor probably wants a collection of handles to lock or track, not a single value. The IsNullOrEmpty call on backMap probably no longer resolves to a suitable extension. I still need to check the exact signatures before editing.

The fix is local. At each API call site I cast the handle with an explicit (ulong). I do not change the handle's declared type, because FailTaskIf still receives the handle uncast for its diagnostics, and other code probably depends on its current type. For the constructor I pass a one-element collection expression, [handle], instead of the bare value, which keeps the set of guarded handles the same. For backMap I use a property pattern, backMap is { Length: > 0 }. It reads the same as the old guard, treats null and empty alike, and needs no extension method. I could add conversion operators or an overload that takes a single handle, but either would hide the type boundary and would reach past this file. Explicit casts keep the contract with the native layer visible where it is crossed.

The drawPolyline call needs care because it takes two handles. The mesh handle gets the cast, and tmp.Cast already yields whatever the binding expects, so I leave it alone. The same applies to getPolyline. The cast must not change the bits: if the handle type is signed or an enum over a 64-bit value, a (ulong) conversion keeps the bits, including the high flag bits like those used to build the temporary polyline handle. The backMap pattern assumes backMap is an array with a Length property, which I should confirm. The fill path builds its region with Enumerable.Range over r.NumVertices, and that does not change.

The other sites that pass a handle into a DispatchedParallelTaskC or a Core3D_WinRT call in this file need the same treatment, so I check that none are missed. Elsewhere a formatting extension for history texts, a Supports value in the on-tooth object enum and a static Instance on the undo provider are being added. They come with this work but need nothing from these call sites.

A test should confirm that behaviour has not moved. Filling a model produces the same support points as before. A plane pick segments the same region, and the point matching yields the same results for add and remove selection. Drawing a closed and an open polyline gives the same projected points. A selection with a null or empty backMap is left unmapped, and a non-empty map remaps every index.